The Postgres migration tool's entry code is confusing to read. The connection string builder that parses the Postgres target connection is named as if it held a SQLite connection. Elsewhere, the one-shot timer behind the progress animation uses a bare -1 millisecond period, which needs a comment to explain it. Both should read clearly for what they are, with no change in behaviour.

The local built with NpgsqlConnectionStringBuilder from dbConnection is called sqliteConnectionStringBuilder. Its Username and Database are checked for emptiness before the early return, and Database is passed to ConfigurationConverter.GetConfiguration. The name is simply wrong, since this is the Postgres side, and it invites mistakes when someone later works near the real SQLite source. I'll rename it pgConnectionStringBuilder at its declaration and every use within this method. The emptiness check and the arguments to GetConfiguration stay exactly as they are. The compiler will catch any reference I miss. Other "sqlite" names elsewhere, such as sqliteVersion, really refer to the source database, so I leave them alone.

In ResetTimer, _timer.Change(_animationInterval, TimeSpan.FromMilliseconds(-1)) relies on a magic value to disable repetition. Timeout.InfiniteTimeSpan is that same -1 ms value under a self-describing name, so the timer still fires once after _animationInterval. I'll update the comment to match. There is no behaviour to test. A build, plus a quick run to confirm the animation still ticks and the tool still exits silently when the username or database is missing, is enough.